In the locker room, when the camera moves up it starts tweens that nothing tracks. Those tweens keep running after another camera move begins, so the two animations fight over position and rotation and the camera ends in the wrong place. Starting any new camera move should fully replace whatever animation is already running.

In the isUp branch, the camera starts a local rotate and local X and Y moves on its own transform. None of those tweens is stored in camMoveTween or camRotTween. KillCamTweens only kills those two stored references before it resets doManualTween and tweenDelay. So the untracked up-move tweens survive a kill, and they pull against any later move on the same transform. I could store each local tween in its own field and kill them one by one. That would add bookkeeping, though, and any tween added later would bring the same bug back.

My fix is to call DOKill on the transform inside KillCamTweens, after the existing kills. That stops every tween targeting the transform, tracked or not. Killing the two stored handles first is now redundant for anything targeting the transform, but it does no harm. I also need to update the comment in the isUp branch so it no longer claims the tweens can't be stopped.

One thing I still have to check is whether anything else tweens this transform and should keep running through a camera change. If so, this call would kill it too.

A test should start the up move, call KillCamTweens partway through, then start a new move. It should confirm that the camera reaches the new target position and rotation.